The lobby test for the level start popup does not check whether the item slots can be used. Level 1 runs the first tutorial, and only its first item should be selectable there; the other two should be disabled and show their inactive sprite. On a later level with no tutorial that allows items, all three should be selectable with their normal sprites. Nothing guards this today, so a regression in item locking during the tutorial would go unnoticed. The test should cover both cases: the tutorial level and an ordinary one.

At present the test enters the lobby, taps level 3, waits until `isLevelStartPopupShown` is true and `blockInput` is false, then checks the level number, the conditions, the friend rankings and the inventory counts, and finally picks Item0 and plays. It never reads the enabled state or the sprite of the three item buttons, and it never opens level 1, where the first tutorial applies. So the rule that a tutorial limits items to the first one has no coverage at all.

I'll open level 1 first, wait on the same condition as for level 3, and loop over Item0 to Item2. For each one I check that the `UIButton.isEnabled` flag is true only for index 0, and that the child Sprite shows `level_item_0N` for the first item and `level_item_0N_inactive` for the others. Checking the sprite name as well as the button state matters, because the greyed look could break even when the button is correctly disabled, and the other way round. I then close the popup through `OnCloseButtonClicked` and wait until it is gone and input is unblocked before I tap level 3, so the second popup does not run into the closing one. The `popup` path constant is needed earlier now, so I move its declaration ahead of the first use.

On level 3 I add the matching positive check after the inventory assertions: all three buttons enabled, each showing its normal sprite. The existing `REQ_PlayLevelMain` assertion still follows the level 3 tap. I assume, without having confirmed it, that opening and closing level 1 does not send a request that changes what the later checks see. The existing flow that picks Item0 and plays stays as it is.